The Fire resources dictionary no longer builds cleanly. Several partial files each declare their own initialization, and the templates built in code are not connected to the XAML entries. They should load through one initialization path and find their styles in the dictionary.

In this file, Resources_Fire has its own XamlFilePath and XamlCompilation attributes and a constructor. It also has a private InitializeComponent that calls LoadFromXaml at runtime. Another partial file has an expression-bodied constructor and its own XamlCompilation attribute, and the main file has a third constructor. Duplicate constructors and InitializeComponent definitions across the parts of one class are a compile error. A runtime LoadFromXaml also works against compiled XAML. So I am removing the constructor, the loader and both attributes here, and keeping the single constructor in the main file. That constructor will call InitializeComponent and then set each DataTemplate's LoadTemplate to the matching code-built template.

FireExtinguisherTemplate needs a parentValues field. The constructor will fill it with the template and the dictionary so style lookup can walk those parents in order, as it will for u and EvacuateTemplate. The keys in the constructor have to match the XAML exactly, including "FireExtingusherSection". A test should create Resources_Fire and load each template. It should check that every style resolves, and that children appear in visual order: header, divider, then items.